The main window's Debug menu does nothing useful. Its entries (create config files, send the open job's order, show merged menus, the e-mail confirmations, library value sets, restart) are empty handlers. There is also no way to show the menu on demand. Support staff need to start the program with a /debug switch on the command line, matched without regard to case, and get the Debug menu. Without the switch the menu stays hidden. Creating config files should write the database file path the program actually falls back to, so the two never drift apart.

Today the start builds frmMain from OpenDatabase() and runs it without ever looking at args for the menu. The Debug menu handlers on the form are stubs. OpenDatabase builds the fallback SQL Server Compact path inline: the common application data folder, then EvvoDor, then DataBase, then DataStation.sdf. It passes that path as the default for the "SqlCeFilename" machine setting. The new config-file writer in the form's Debug partial needs that same path for the machine settings it adds. Copying the Path.Combine chain a second time would let the two copies diverge.

So I lift the path into an internal static DefaultDatabaseFile property on Program. OpenDatabase uses it, and CreateConfigFiles can reference it as Program.DefaultDatabaseFile. Internal is enough because both live in the same assembly. The form exposes DebugMenuVisible, which maps to mnuDebug.Available. Right after constructing frmMain, the start sets it from Array.Exists over args with a case-insensitive comparison to "/debug". Setting it before Application.Run means the menu is right from the first paint. Using Available rather than Visible matters because Visible reads false while the form is not yet shown. I only match the exact token. Forms like "-debug" or "/debug:x" are probably not needed and are left out, though the exact form people expect still needs a look. With no arguments, args is empty, Exists returns false and the menu stays hidden.

The handlers in the form now call the new helpers: RestartProgram, CreateConfigFiles, CollectLibraryValueSets, ConfirmEmail, SendOrder, ShowMergeOrder and ViewLibraryValueSets. Tests drive the menu by setting DebugMenuVisible to true and clicking entries by name on an open job, closing the dialogs as they come up. The tests should also pin down that the config file's SqlCeFilename equals DefaultDatabaseFile, and that existing settings are left untouched.